Every test class carries its own copy of the small SQL helpers that seed data and read back a single value, and the copies behave differently. On an empty result, some return an empty string and others fail. Some accept query parameters and some do not. One ignores invariant culture. I want one consistent behavior for all test classes.

In this class, the private Value(company, sql) reads Fields.Item(0) from Query without checking RecordCount and passes no parameter values. In other classes, Value checks RecordCount and returns "" when there is no row. FdsjFdkoTests uses plain ToString() instead of invariant culture. Several classes also repeat an identical Run. A test that asserts "nothing was written" can therefore behave differently depending on which class it sits in.

I'll move Run and both Value overloads into one public static helper class, one taking a TestSession and one taking a Company. Each takes params values, returns "" without a row, and formats with the invariant culture. Each test file imports it with using static. Importing alone is not enough, because a member of the test class's own type with the same name probably hides the imported one, so the private copies have to go. The local Query helper stays, since it returns the whole recordset for other uses. Callers that used to throw on an empty result now get "", so any test relying on that throw needs a look. A test should pin down the empty-row case and invariant formatting of numbers.